The card reader list's quick search ignores the typed text and returns every non-deleted reader, unlike the other lists. The delete confirmation page also doesn't show the reader's type by name. Quick search should match on the reader name, and the delete page should show the type's display name.

In the card reader controller's list action, the else branch is probably the quick-search path. It filters `db.m_CardReader` only with `true` plus the IsDelete check, so `param.Para1` is never used. The tests for this list even have to skip the single-result check for m_CardReader. I'll make that branch keep only rows whose `CardReader` contains `Para1`, ignoring case. When `Para1` is null, everything still matches. Since the query already runs in memory after `AsEnumerable`, I also need to guard against a null `CardReader` before calling `ToLower`. The export, which the test also checks, probably uses the same filter, but I still need to confirm that.

The Delete view gets the raw entity, so the type shows up as a number at best. I'll set `ViewBag.Type` from `_type[m_CardReader.Type.Value].Item2`, and an empty string when `Type` is null. This goes in both the GET action and the POST path that renders the view again instead of redirecting. The view itself still needs to render `ViewBag.Type`. Tests should check that a unique key returns exactly one row and that the delete page contains the type name, such as CR501AU_V3.